Search results converted into status objects always have an empty in_reply_to_screen_name, even when the search result says who the tweet is addressed to. The reply target's screen name should carry through, so that replies display and behave like the timeline's.

The conversion in TwitterResultUtil copies to_user_id into in_reply_to_user_id but hard-codes in_reply_to_screen_name to an empty string. That leaves a reply with a user id and no name, so anything that shows "in reply to" has nothing to print. The search result already carries to_user, so the fix is to assign that field directly rather than look the name up from the id. When a result is not a reply, to_user is probably null, and the field then becomes null rather than "". Callers that compared against the empty string still need a look. The existing unit test asserts "" for the first status, so it must now expect "bob" from its fixture.

Separately, in the error paths, a WebException's Response stays open and holds its connection. I close it in the catch that returns false, using null-conditionals because the exception may not be a WebException or may carry no response. I also close it at the start of GetHttpStatusErrorMessage.